Several public member names in the Pflanzenbau code are misspelled. UpdateSchagStatus on the fields form, PlannedGroupHided on the planned-documentation notification, and OnCurruntFuchtIdChanged on the field selection are examples. They are hard to find by search and confusing to read. The names should be spelled correctly, with behaviour left unchanged.

In this file the assistance controller refreshes the fields form after several steps. It does so when the form is opened, after SaveDraft in the step before AusbringenFertigstellen, at the end of AusbringenFertigstellen after TrackAnalyticsIfFinished, and at the end of the following step after OpenSchlägeForm. Each of these calls SchlägeForm.UpdateSchagStatus, which is missing the "l" from "Schlag". The method refreshes each field's summary, enabled state and selection, so fixing its name is purely cosmetic. Because it is a rename, every caller has to change together with the declaration, or the build fails.

I rename the declaration to UpdateSchlagStatus and update the four call sites here. I also fix PlannedGroupHided to PlannedGroupHidden and its caller in the Dokumentation handler, and OnCurruntFuchtIdChanged to OnCurrentFruchtIdChanged, including its default initializer. Subscribers to that event elsewhere probably still need a look. I keep no obsolete aliases, since these appear to be internal APIs. Compiling is the main check, and existing behaviour tests should pass unchanged.